Setting a data patch's alpha from a document script before its mesh exists does not work. For example, in onReady, a script sets p.alpha = 0.5 and then calls p.NewGenerateMesh(). The getter and setter go straight through gO, so the early assignment fails and is lost. Reading alpha back then errors or is wrong. The value a script sets should be remembered, read back correctly, and applied to the patch's material once its mesh and texture are built.

The alpha property on the data patch reads and writes gO.renderer.material.color directly. Before the mesh is generated, gO is probably still null, so a script touching alpha at that point has nowhere to put the value. Worse, the material is only created later in the mesh-building paths with new Material(Shader.Find("Explorer/DataPatch")), so even a value set on an earlier material would be replaced. I want alpha to be state the patch owns. I'll keep a private float _alpha that defaults to 1, always store into it, and only touch the material when gO is non-null. The getter should return the material's alpha if the object exists and fall back to _alpha otherwise.

Guarding the accessor alone isn't enough, because both mesh-building paths create a fresh material. Right after each new Material and SpecColor setup, I'll reassign alpha = _alpha. This goes through the setter and pushes the stored value onto the new material. I need to check that gO already points at the new object when those lines run. A test should load a body and a document whose onReady sets alpha to 0.5, writes it to the console, and then generates the mesh. It should assert that the console line shows 0.5 and that the resulting MeshRenderer's material color has alpha 0.5.